In createTypeAttribCombos, the asset-attribute count and the type-attribute count are held in two locals whose names differ only in letter case, num1asbf and num1Asbf. That makes the method hard to read and easy to break: mixing them up would quietly produce the wrong combo count or the wrong loop bound. I want the two counts to have names that say what each one counts. Behaviour must stay exactly the same, including the cap of 500 on each group and the total attribute count.

The method first trims ImportAttribList down to 500 entries and records what is left as the asset-attribute count, num1asbf. It then collects the non-deleted asset-type attributes, counting them in num1Asbf. It sorts those by name and appends them to the list. It caps the type count at 500, stores the sum of the two counts in ImportNumAttribs, hides TypeAttributeBox when there are no type attributes, and builds one label-and-combo row per type attribute. The logic holds together. The trouble is that the two counters differ only in the case of one letter, and the cryptic "num1asbf" stem tells a reader nothing. Every use of either name carries the risk of picking the wrong one.

I will rename num1asbf to assetAttributeCount and num1Asbf to typeAttributeCount, so each name matches the comments that already describe the asset part and the type part. I am not restructuring the method. I am also not deriving the type count from sortedTypeList.Count, even though that looks tempting. The counter is incremented alongside Add, so the two would agree. But the cap to 500 is applied to the counter, not the list, and folding that in would be a behaviour change disguised as a rename. Keeping this purely a rename keeps the review trivial.

Both names are locals, so nothing outside the method refers to them. I still need to search the rest of the file for any stray num1asbf or num1Asbf before finishing. No behaviour should change, and a test should confirm it. For example, 3 asset attributes and 2 non-deleted type attributes should still give ImportNumAttribs of 5 and 2 type rows. With zero type attributes, the box should collapse. With more than 500 of either kind, each group should be capped at 500.